For Maize sensors, the parsed sample mode should keep the exact mode string the sensor reported, including any trailing delimiter. This matters because the saved and selected modes are probably matched and shown by that text. Today it may come back changed.

ParseMaizeMode walks the mode text option by option, starting with the output mode. It drops a single trailing delimiter, skips empty pieces from doubled delimiters, and adds default pairs such as RLD_MON. At the end it builds ParsedSampleModeModel from `mode`. That parameter probably gets changed during parsing, for example when the trailing delimiter is trimmed. If so, ModeString holds the rewritten text rather than what the sensor sent. Comparisons against the saved or selected mode would then quietly fail. So I will keep the incoming text in a separate local at entry, leave `mode` free for the parser to change, and hand the untouched copy to the model.

I am also typing parsedModes as a concrete Dictionary. That probably fits helpers like AddDefaultPair or lets me use members the interface lacks; I still need to check those call sites. The model still stores it as IDictionary. An empty mode string still throws on the index, as the comment says. Tests should check that ModeString equals the input exactly for inputs with a trailing delimiter and with doubled delimiters, while the parsed configurations stay the same.